When a terminology is created or added from the terminology window, the terminology window is not brought into the document area and the translation view does not regain focus. Switching the current terminology also goes unannounced to the rest of the editor. Users expect the new terminology to appear at once, while they keep working in the translation.

Both places in this window where a terminology gets opened, created or added, set the term editor's visibility from CanReadTerminology. They also call UpdateMenuStates and send UpdateMenu, and that is all. The main form never learns that a terminology has just been opened, so it cannot dock the terminology window as a document or hand focus back to the translation window. When the current terminology changes, the window rebuilds m_cache for the effective source and target cultures and rebinds, but it only announces UpdateMenu. So I'll send AfterOpenTerminology after UpdateMenu in both open paths, and send TerminologyChanged after SetBinding.

The main form handles AfterOpenTerminology by showing the terminology window in DockState.Document and then activating the translation window. Its activation code also falls back to the sender, if that is a visible window, when ActiveContent is null, as happens under Mono. The new enum values have to exist in WindowInfo. Whoever listens for TerminologyChanged still needs a look. A test should check that opening a terminology leaves it docked as a document, with the translation window active.